Inclusive bound checks reject values that sit exactly on a bound. With a lower bound of 10 and a tolerance of 0.00001, a value of 10 fails even when the bound is inclusive. The same happens at the upper bound, so inclusive and exclusive checks behave almost the same. Inclusive bounds should accept the bound itself, within tolerance.

Separately, in Construction mode, the visibility of points in a cascade is decided against the wrong identifier. It only works when point numbering starts at 0, so the wrong points are shown or hidden otherwise.

In the tolerance branch of the bound test, the inclusive lower check is tGtMinusL >= T and the exclusive one is tGtMinusL > T. Both demand that the value clear the bound by roughly T, and the existing comment admits that K=10 fails either way. The inclusive upper check, tLtMinusU <= -T, likewise requires the value to sit T below U. That is backwards for "need not strictly exceed". The tolerance should widen an inclusive bound, not tighten it. So I change the inclusive lower check to tGtMinusL >= -T, which accepts values down to L−T. I change the inclusive upper check to tLtMinusU <= T, which accepts values up to U+T. I keep the exclusive branches as they are, so a strict bound still requires clearing it by more than T. I also rewrite the comments so their examples match. Tests should pin K=L and K=U passing when inclusive, values within T outside the bound passing when inclusive, and K within T of the bound failing when exclusive.

In Construction mode, V.Exists compares trueId with the loop index i. The comment there notes that the following statement compares trueId with the point id, and that the two agree only when the seed is 0. Any cascade whose ids start elsewhere then hides or shows the wrong point. I switch the comparison to int.Parse(myPointIds[i]) so both statements key on the same point id.

I am not adding a separate index-to-id mapping because the ids are already at hand per point. The trueId < 0 case, meaning no choice was made, stays as it is.

int.Parse throws on non-numeric ids. That is probably fine if the following statement parses the same way, but it is worth a check. A test should build a cascade with a nonzero starting id and confirm that only the point whose id equals trueId exists.